The forms in ProcessPac call InterfaceHelper.DefineButton with several different button-type enums or nested types. These no longer agree with what DefineButton accepts, so the forms break the build. Every form needs to pass its OK, Cancel and Apply buttons consistently so the project compiles again.

In this form, after m_Cancel and m_OK are positioned below the task control, the code passes eInterfaceButtonType.OK and eInterfaceButtonType.Cancel to InterfaceHelper.DefineButton, with a trailing argument of 5. Elsewhere in the project the same call takes InterfaceHelper.ButtonType, InterfaceHelper.Event, ButtonType, eButtonType or (int)ppUserControls.eButtons values. DefineButton now probably takes an int for the button kind. A bare enum value does not convert to int without a cast, so this line fails to compile.

I keep eInterfaceButtonType as the one source of values and cast each use to int. This matches the one call site that already passes an int, so there is no need for a new overload per enum. The other forms need the same edit. Some of them also need a using static for PpMoveInstructionGeneric to resolve the enum. I still need to check that the integer values of OK, Cancel and Apply match what DefineButton expects. A check should confirm that OK and Cancel still bind to the right dialog results, and that the placement for the trailing argument of 5 is unchanged.